When this view is disposed, it stays subscribed to the PropertyChanged events of the gain objects on its output groups and DCAs. Those long-lived parameter objects then keep the disposed view alive and keep calling its handler after teardown. Disposal should fully detach it.

Today ViewDispose calls base.ViewDispose, then UnBindEvent, then Dispose. At some point the view attaches ChanGain_PropertyChanged to the Gain of each entry in OutputGroupViewList (through GrouperViewData.GrouperParam.Gain) and each entry in OutputDCAViewList (through DCAerViewData.DCAerParam.Gain). Nothing detaches those handlers. The gain objects belong to parameter data that probably outlives the view, so they keep a reference to it, and any later gain change runs the handler against a disposed control.

I plan to detach in ViewDispose itself, after UnBindEvent and before Dispose, by looping over both lists and removing the handler. I still need to check whether UnBindEvent would be a better home for this, and whether it is called from other places where removing the handler would be wrong. The lists must still be filled when this runs, which holds as long as nothing clears them before this point. Removing a handler that was never attached does nothing, so lists with entries that were not subscribed are harmless. A test should dispose the view, raise PropertyChanged on a group gain and on a DCA gain, and check that the handler does not run.